The invoice forms use the bare type names `Challan` and `Item` for challan headers and item records. The intended types are `ABM6_Challan.Defination.Challan` and `ABM6_Item.Item`, but the short names probably now clash with other types visible in these files, so the forms may not build or may bind to the wrong type. Every such use should refer unambiguously to the intended type, with no change in how the forms behave.

In this form, the grid-selection handler creates a `Challan` and an `Item` when `SaveFlag` is "New". The other branch creates an `Item` and fills it from `Program.ObjItemDL.ReadItem`. The line-loading code also creates an `Item` just before its loop over `ObjlstChallanTran`. All of these rely on `using` directives to resolve the short names. That is probably no longer reliable, since another namespace now in scope likely exposes a type with the same name. Sibling invoice forms have the same pattern, and one already declares a field as `ABM6_Challan.Defination.Challan` while initialising it with a bare `new Challan()`.

I will write the fully qualified names at each use instead of adding aliases or reshuffling `using` directives. That keeps the fix local and matches the spelling already used for `ABM6_Invoice.Defination.Invoice`. `PChallan`, `ChallanTransaction` and `ItemGroup` stay as they are, because nothing suggests they are ambiguous. Every invoice form needs the same treatment, and so does anything else that uses these short names. The test is that the project builds cleanly and that loading a challan into the grid fills item name, id and quantity exactly as before.